In XSeal, the code that fills in the seal fee and the quality frame for a dragged item stores the looked-up item type in a local called `obj1`. The name says nothing about what it holds, so the fee and frame logic is harder to read and review. Give it a name that reflects its role. Behaviour must not change.

Right now the handler looks up a Type_Object through Local_Type_Object.getInstance().GetObj, using dragitem.UserData1 cast to uint, and keeps the result in `obj1`. That local is then used four times. It is null-checked, m_usedlevel times 30 gives the gold fee, and m_color is tested against zero and appended to "kuang-" for the frame sprite. The name `obj1` suggests there are other numbered objects and hides the fact that this is the item's type definition. That matters next to other locals like tran2, tran3, tran4, lable and sp4, because it is the only one carrying game data.

I'll rename it to `itemType` and update every use. This is a pure rename: the null check, the fee formula, the colour-zero branch and the sprite name string all stay the same. I'm leaving the other awkward names (tran*, lable, sp4) alone to keep the change small. Nothing outside this scope refers to the local, so no other file needs to change. A test, if one exists, should confirm the fee text and the "kuang-" plus colour sprite come out as before.